Tests all run in one process, so game statics survive from one test to the next. MainMenuScreen's first-load flag and LogTracker's email callback, last-mailed log and cooldown state leak between tests, which makes results depend on test order. Today only one analytics test resets the LogTracker statics, and it does so by hand. Every test should start from the static state a fresh game run would have.

The World base class resets the engine, gives each test its own data folder and collects logged errors. It does not touch the game's own statics. The one analytics test in ToolScreensTests clears LogTracker's _sendEmailCallback, _lastEmailedLog, _cooldown and _cooldownIncrease through reflection before it runs. Any other test can still inherit whatever an earlier test left in those fields. MainMenuScreen._firstLoadDone is the same kind of problem: once one test loads the menu, later tests probably skip first-load behaviour. Adding per-test resets keeps missing cases, so I'll do the resets in the World constructor, right after Engine.Reset, through a small reflection helper that sets a private static field.

The values must match a fresh run: false, null, null, 0 and 10, the same ones the test already uses. The test's reflection loop and its System.Reflection using then go. GetField returns null if a field is renamed, so the SetValue call then throws, and that failure is useful to see. A test should pin down that mailing an error with analytics on still sends exactly once, whatever ran before it.